On the admin billing page, the report is only guarded against dates the validators reject at the two places where a client is chosen, by link or from the list. Any other route to the report could parse bad dates. The report itself should refuse invalid dates and stay hidden.

Right now, two paths run the same steps. The client-link branch and the client-list handler each call Validate(), then run ShowRep() if IsValid, and otherwise set pBillingRep.Visible to false. ShowRep itself parses the dates and trusts its caller, so the guard lives in copies. Any caller that forgets it, such as a later one or one I have not checked, gets no protection. I will move the check to the top of ShowRep, so that if IsValid is false it hides pBillingRep and returns. Both callers then simply call ShowRep().

A button with validation probably also reaches ShowRep. For that path, calling Validate() again just re-runs the same validators and should give the same result, so I see no harm. I still need to look at every call site to confirm none depends on the report building when the page is invalid. In both callers, FillPnlSummary still runs before ShowRep, as it does now.

A test should pick a client with a bad date and check that the report panel is hidden and nothing is parsed. With valid dates, the report should still render.